Numeric selector variables are only checked for minimum against maximum. Their selector entries never get the checks that plain selector variables get. Both kinds should be validated the same way, so that bad selector definitions in the INI are reported instead of slipping through.

Today SelectorVariableData<T> derives from VariableData without passing constructor arguments. It relies on init-only properties: SelectorDatas defaults to null! and IsDynamicSelector defaults to false, so callers build it with object initializers. VariableData now takes name, desc, type and save in its primary constructor, and NumericSelectorVariableData<T> already uses that positional style. I want NumericSelectorVariableData<T>'s ValidateData override to call base.ValidateData for the min/max check. It should then build a SelectorVariableData<T> from its own Name, Description, Type, SaveState, IsDynamicSelector and SelectorDatas and run that object's ValidateData with the same section. That reuses the existing selector checks instead of copying them into a second class.

So I am turning SelectorVariableData<T> into a primary-constructor class that forwards to VariableData and sets both properties from parameters. SelectorDatas then has no null default. Dynamic selectors should pass an empty array, as the new CreateInteger and CreateFloat factories do. The body of ValidateData stays as it is. Any code that still builds SelectorVariableData<T> with an object initializer probably needs updating. Tests should cover two cases. A numeric selector with a bad selector entry should throw the same error a plain selector variable throws. A dynamic numeric selector with an empty array should pass when its minimum is below its maximum.